Scratch names that were left over from experimenting still appear across the codebase. The rename popup is held in a local called "popuptest", and dialogs elsewhere are held in a local called "test". These names make the code look unfinished and harder to read. Give them descriptive names and tidy similar leftovers, without changing behaviour.

In the rename handler, a Popup is created and kept in a local named popuptest. That local is stored in the TextBoxPopup's Tag, aimed at theborder through PlacementTarget, given Center placement, transparency, the Scroll animation and StaysOpen false, then opened. Its Closed handler checks whether Escape is held so the rename can be cancelled. The "test" suffix suggests a prototype, but this is the production popup. Renaming the local to popup is purely cosmetic. Every reference stays inside this method, including the closure that wires Closed, so nothing outside is affected. The Tag still holds the same object, so any code that reads tbpp.Tag and casts it back to a Popup keeps working.

This fits a wider cleanup. In other files, OKDialog locals called test become dialog, and tempdub becomes percent. Redundant .ToString() calls on XAttribute.Value are dropped, along with an unused valueType, a doubled semicolon and a duplicated TabMargin assignment. None of this should change runtime behaviour, so I expect no new test. A build plus a manual check that the rename popup still opens, closes and cancels on Escape is enough.